A large set of small wrapper helpers in Module1 has short, unclear names such as dnv, doa, dwj, dto and ebu. The same goes for the helpers they call and for two globals, dkq and dkr. You cannot tell from a call site whether a helper builds an object, tears one down, frees a buffer or wires up an event handler, which makes this code slow to read and review. I want every one of these helpers and the two logging globals to carry a name that says what it does. Behaviour must stay the same, and the test suites must keep passing.

Each wrapper in this stretch of Module1 is a thin typed shim. It casts its argument to a toolkit base type and forwards the call. All the list-node wrappers (dox, dpd, dtj, dzl and the others) go to fge on a wxNodeBase. All the list wrappers go to fgj on a wxListBase. The event wrappers (dqi, dqk, dre, dso, ebd and the rest) go to dqg on a wxCommandEvent. A few do real work inline. ear writes the two ints of a wxSize. dvt frees the pointer held in the first int of a ConvertedBuffer. dto restores the saved log flag. None of that is visible from the names, so I want names that describe the role: Construct, Destroy, Release, Free, Add, Connect, plus the type involved.

I am renaming the shims one-for-one rather than collapsing the identical ones into a single generic helper. The separate typed signatures spare callers a cast, and the zeroed-object test looks the wrappers up by name, one per type. Merging them would change every call site and that test's contract, not just the readability. The callees get renamed along with them: fge, fgj, dqg, fgi, fif, fhg, fil, fim, fio, fth, fli, flm, dvv and dvw. Otherwise the bodies would still read as opaque. Names I am not sure about stay as they are for now, including dub, duo, dzq, eaa, eal, eap and dws. I would rather leave a name unclear than give it a wrong one.

dto needs the most care. It reads the saved bool from the first byte of the wxLogNull. The flag is stored directly into dkr in two cases: dkq is zero, or fem() equals dkq. In every other case it goes to fca. From that, dkq is the main thread id, dkr is the logging-enabled flag, fem returns the current thread id and fca applies the flag per thread. Those become mainThreadId, loggingEnabled, CurrentThreadId and EnableThreadLogging, and the comment inside dto has to say EnableThreadLogging instead of fca. The condition and both branches stay exactly as they are.

ebu is the main edge case. The six-argument overload forwards to a seven-argument overload of the same name, inserting -1 as the last id. Once it becomes Connect, the seven-argument overload elsewhere must be renamed to Connect in the same step, or the call will not compile. A few new names sit close to Win32 names, LeaveCriticalSection in particular, and SendMessage is already defined here. So I still need to check that nothing with the same name and a clashing signature is already declared in Module1. The field renames also reach anything else that reads dkq or dkr, and that needs a search across the project.

Other files change too. eaa in another part of Module1 calls fim, so it moves to FreePointerArray. The library tests call dwj to set up a reader, and that becomes ConstructArrayPtrVoid. The toolkit tests refer to almost everything here by name. That includes the string of wrapper names used for the zeroed-object run, where a stale entry would probably fail only at run time rather than at compile time.

The tests should keep the behaviour fixed under the new names. For the pointer array, adding item 1 once and item 2 three times gives a count of 4 with items in the order 1222. After destruction the count is 0 and the items pointer is null. For log suppression there are three cases. With no main thread recorded, the flag is stored locally. With the current thread as main, it is also stored locally. With a different thread id, the local flag is left untouched and thread logging is switched off. The last case must reset mainThreadId and threadLoggingOff afterwards. Freeing a converted buffer must return its block, so the next calloc of the same size hands back that same block.